Several synchronous methods in the view models have names ending in "Async" even though they return plain values and never await anything. One example is the helper that builds the locked-device dialog model. The names mislead callers into expecting a task they should await. Rename these methods so the names say what they actually do.

RebuildPvarsAsync and RebuildSysVarsAsync each construct a SoftPanelViewModel from CloudCache data and return true straight away. Nothing in them is asynchronous. HandleFetchPvars calls them in reverse order and returns false if the sys-vars rebuild fails. DevicesLockedViewModel.GetLockedAppListAsync has the same problem: it returns a DevicesLockedViewModel directly, not a Task. Its only asynchronous parts are the two delegates it receives.

I'll drop the suffix from all three names: RebuildPvars, RebuildSysVars and GetLockedAppList. I'm keeping the methods synchronous rather than making them truly async, because nothing in them awaits, so an async version would only add overhead. The callers must change too: both HandleDeviceLockedError invocations in the other view models, and HandleFetchPvars here. Behavior stays exactly the same, so there is no new logic to test. A build plus the existing tests should cover it, though reflection or string-based references to the old names still need a search.